The Christmas and Halloween gifts come back after a save and reload, so a player can collect the rubies again, for example on the next day. The crafting and gathering skill experience is also lost on reload. Both should persist across saves.

Today the save writes crafting resources, enchanting dust and ProgressToNew, but not the crafting and gathering skills' totalExp. Nothing records whether the holiday gift objects under game.Calendar.Christmas and game.Calendar.Halloween were clicked. After loading, those Gift children are probably active again, so the reward can be claimed a second time. I'll add fields to SaveData and treat the Gift object's active state as the source of truth. A separate flag would have to be kept in step with that visual state anyway. On load I set the Gift active to the negation of the "taken" flag. For the skills I restore totalExp and then call Recalculate(1000, 2) so derived levels match. I still need to check that those arguments match how the skills are constructed. An old save without these fields deserializes to false, which means the gift is not taken. That seems acceptable.

The test should cover the real scenario. On December 25 the player waits and clicks NYTree/Gift and gets 10 rubies. In a second run dated December 26 that loads the save, the Gift should be inactive and a repeated click should leave rubies at 10. I'm assuming GameRun(true) loads the previous save.